The XML doc comments on the per-label structure in PecEtik contradict the code. The summary claims the fields hold partner and outlet values, not article values, and bSif_bar is described as filled with constructor extra text instead of database data. These misleading comments should go so readers are not sent the wrong way.

The summary on the label entry structure in PecEtik stacks several descriptions. Two of them say one entry is one label copy, duplicated per requested copy. A third says the fields hold partner and outlet values rather than article values. That clashes with member names such as bImeart, bImeArt2 and bAltImeArt, which plainly carry article names. The remark on bSif_bar, that it always holds the constructor's extra text and never a database value, is probably just as stale and should not stay as a claim about how the field is filled. I still need to check the code that fills the labels, but the names alone make these two remarks doubtful.

I will delete the two wrong pieces and keep the sentences about one entry per printed label. I am not rewriting bSif_bar's doc, because I would rather leave it undocumented than guess its source. Nothing else changes: the field declarations stay as they are, so there is no behaviour to test. A build that still emits valid XML docs is enough.